In the channel diagnostics window's open/refresh routine, a boolean named only `flag` decides whether the connection-failure message box appears. The name hides that purpose, which makes the code harder to read and maintain. Behaviour should stay exactly as it is.

The routine sets the window title, then sets a local boolean `flag` to true. If the form is already `Visible`, it clears the flag and calls `BringToFront`. After that it calls `RefreshChannelHealthyList`, and when the flag is still true and the refresh fails it shows `VigilMessageBox` with the unable-to-connect text. So the variable's only job is to keep a second error dialog from stacking when the window is already open. The comment above it spells this out, but the name `flag` says nothing. I'll rename it to `showError` in its declaration, in the visible branch, and in the final condition, and update the comment to match. Everything is local to this method, so nothing else has to change.

I'm leaving the logic alone on purpose. I could flip it to something like `alreadyOpen` and negate it at the check, but that adds a negation and drifts from what the comment describes. This is a pure rename, so any test only needs to confirm unchanged behaviour. On a failed refresh the first call should show the message box, and a call while the window is already visible should refresh without showing it.